Some event handlers in the goods-code details form, the CN8 selection start and the "add chapter" button click, declare their argument type as plain EventArgs. Elsewhere the project spells it out as System.EventArgs. The short name depends on what the file imports, so it could resolve to a different type. The handlers should always bind to the framework event argument type and match the project's usual style.

Today StartCN8Selection and btnAddChapter_Click take "ByVal e As EventArgs". That binds to System.EventArgs only because of how the name resolves through the file's imports and project namespaces. If a type called EventArgs becomes reachable in one of the project's namespaces, probably CN8, ViewX or IDEP.Views, the short name becomes ambiguous or resolves to the wrong type. Then the Handles clause and the event wiring of StartCN8Selection no longer match. Other handlers in the project, such as ToggleMessage, the grdList handlers and MinMaxRangeDetails.StartCN8Selection, need the same treatment, and the newer forms already write System.EventArgs.

I'm going to fully qualify the type rather than add or adjust an Imports alias. Qualifying is local and explicit, and it can't be undone by a later import change. Neither handler's body changes. A build check is the real test: both handlers must still wire to btnAddChapter.Click and to wherever StartCN8Selection gets attached, with no ambiguity warnings.